The alert popup leaks GDI objects. Every repaint creates pens, brushes, fonts, a string format and hit-test regions that are never released. The close button images stay alive after the popup is disposed. An application that shows many alerts keeps piling up GDI handles until drawing starts to fail. There is also a stacking glitch: in the last few pixels of a popup's slide-up, the popups stacked above it stop moving while it keeps rising, so they drift into each other. Both should be fixed so that long-running hosts stay stable and stacked alerts keep their spacing.

Right now `Dispose(bool)` only disposes the wait timer and the other timers and drops the hit-test regions. The `close_down` and `close_up` images are never released. The paint handler is worse. It draws the flat border with a `new Pen(...)` it never disposes. It builds `mfb`, `tfb` and `sf` on each paint and leaves them for the finalizer. `DrawGradient` allocates a `SolidBrush` or a `LinearGradientBrush` each call and drops it. Since paint runs constantly during the slide animation, this is where most of the handle growth comes from.

The region collection has the same problem. When `Add` replaces a key, it overwrites the old `Region` without disposing it, and every repaint re-adds regions under the same names. `Clear` drops the regions without disposing them. `Remove(int index)` passes the integer straight to the keyed collection, which looks up a key rather than a position, so it probably removes nothing. I'll map the index to a key from the key list. The debug outline pen there also leaks. I'll dispose replaced and cleared regions in the handler itself, because callers never hold on to them.

For the fix I'll wrap the short-lived pens and brushes in `using`. For `mfb`, `tfb` and `sf`, I'll dispose them once painting and the first-paint `MoveWindow` are done. This is the smallest edit given how the method is laid out. A try/finally would also cover the path that throws into the catch, and that's worth revisiting later. `close_down.Dispose()` and `close_up.Dispose()` go inside the `disposing` branch with no null check, so I still need to confirm those images are always assigned before `Dispose` can run.

The stacking glitch comes from the loop over `IMFormList`. It shifts each other popup by `Convert.ToInt32(arg)`. Within 5 px of the target, this popup moves 1 px per step while that conversion can come out 0, so the other popups stay put as this one rises. Clamping the step with `Math.Max(..., 1)` keeps them moving with it. A test should check that, during the final steps, every other popup's `Top` changes by the same amount as this one's. It should also check that repeatedly showing and closing alerts leaves the process GDI handle count flat, and that `Remove(0)` on a non-empty handler actually drops an entry.